Production tabs mix up their queues. Harvesting an item can remove it from the wrong list and refresh the wrong building. This happens when the item's data doesn't carry a building position, which is probably the case in some server replies. Also, the "increase team" button checks the soldier queue limit even on the workshop (position 28), which has its own limit. Each tab should act on the building it belongs to and use that building's cap.

Today OnHarvest and FindItem decide between _listViewMat and _listViewSolider by reading data.building_pos == 28. OnHarvest then calls DoShow(data.building_pos). If the payload arrives with building_pos at 0, the workshop tab treats the item as a soldier item. It looks in the wrong list, removes nothing useful, and re-shows a nonexistent building. The tab already knows which building it belongs to through _buildingPos, so that is the reliable source. In OnHarvest I use _buildingPos for both the list choice and DoShow.

FindItem may be called with data that does carry a valid position. There I keep data.building_pos and fall back to _buildingPos only when it is 0.

The increase-team handler compares _produce.AddedProduceListNum against MaxIncreasedTeamNum. For the workshop it should compare against MaxWorkShopIncreasedTeamNum; I still need to confirm that property exists on the produce model. AddedProduceListNum itself may be shared across buildings, and that needs checking.

Tests should cover three cases: harvesting on the workshop tab with building_pos 0 removes from the material list, the soldier tab is unaffected, and the workshop button blocks at its own cap.